The electronic-ticket template export builds an .xls workbook with NPOI. It has a voucher data sheet whose headers include 运单号, 寄件人 and 联系电话, plus a 重要提示 sheet styled with a yellow fill and black 11-point font. This code still uses the old NPOI API, with upper-case colour constants such as HSSFColor.RED.index and HSSFCellStyle.SOLID_FOREGROUND, and factory methods that it expects to return concrete HSSF types. The client needs to build against the newer NPOI version the project is moving to. The exported template must look and behave exactly as before, with the same sheets, headers, colours and font.

This code creates the 抵用券数据 sheet and resets ExcelImportExportBiz.indexColumn to 0. It then writes three header cells: one with the default style, and two with a red background and white font. It also builds a 重要提示 sheet with a row, a cell style with a solid yellow foreground fill, and an 11-point black font. Every colour is read from nested classes such as HSSFColor.RED.index, and the fill pattern comes from HSSFCellStyle.SOLID_FOREGROUND. The sheet, row, style and font come straight from CreateSheet, CreateRow, CreateCellStyle and CreateFont, assigned to HSSFSheet, HSSFRow, HSSFCellStyle and HSSFFont variables.

Under the newer NPOI these lines no longer compile. The colour classes are PascalCase with an Index member, such as Red.Index, White.Index, Yellow.Index and Black.Index. The fill pattern is the enum NPOI.SS.UserModel.FillPattern.SolidForeground. The factory methods return interfaces, ISheet, IRow, ICellStyle and IFont, rather than the HSSF classes. The other client files that build templates are being moved the same way, and the helper ExcelImportExportBiz now works through ISheet and IRow internally.

I could retype the locals as interfaces. The smallest change, and the one the sibling files use, is to keep the concrete HSSF declarations and cast the factory results. Because the workbook is an HSSFWorkbook, the casts always hold. It also keeps any later code in this method that relies on HSSF-specific members working; that code still needs a look once the method is rebuilt. The colour arguments stay shorts, so the CreateCell overloads taking backColor and fontColor still match.

Beyond making this compile, I will look at the rest of the method and any other upper-case HSSFColor or HSSFCellStyle constants left elsewhere in this project. A test should export the template and check three things: the first sheet's header texts, in order, read 运单号, 寄件人 and 联系电话; those two later cells have a red fill and white font; and the 重要提示 sheet's style has a solid yellow fill and a black 11-point font.